Holding an analog stick or gamepad direction never moves anything. Every check of a move action resets the cooldown, even when the direction is not yet allowed to count, so the cooldown never runs out while the stick is held. A held stick should repeat the move about every half second, as intended.

Each MOVE_* case in Control computes res from either a keyboard key-down or an axis past ±0.2 while timer <= 0. It then sets timer = 0.5f unconditionally. The input is probably polled every frame, and a previous timer is counted down elsewhere, which I still need to confirm. Because of the unconditional reset, the timer gets pushed back to 0.5 on each call and never reaches zero. The axis branch then can't fire. There is a second effect: polling MOVE_UP resets the shared timer for MOVE_DOWN and the other directions too, even on frames where nothing is pressed.

The fix is to reset the timer only when res is true, so the cooldown starts when a move is actually accepted. I'm keeping one shared timer rather than adding one per direction. One edge case is that a keyboard press still fires regardless of the timer and also restarts the axis cooldown. That seems acceptable. A test should hold the vertical axis at about 1.0 and check that MOVE_UP returns true once, then false until 0.5 s have passed, then true again. It should also check that polling other directions in between does not delay that repeat.